The invoice and charge grid sources expose several overlapping, inconsistently named accessors for the same row data (selected ids, selected items, selected rows, selected invoices, items). Billing forms call whichever one they find. Callers should use one uniform naming scheme so the code is easier to read and maintain.

Here both handlers, the physician assignment and CustomizeFeesButton_ItemClick, take a snapshot of ids from invoiceSource.GetSelectedIds() with ToArray or ToList before the dialog opens. The comment relies on that snapshot so that later selection changes do not affect which orders get processed. The underlying issue is the source's API. Other forms reach the same data through GetSelectedItems, GetSelectedRows, GetSelectedInvoices and GetItems. I'm settling on GetRowIds, GetRows and GetVisibleRows, and every caller moves to them. I'm not keeping the old names as aliases, because that would leave two vocabularies in place.

The snapshot has to stay intact. I'm only switching the accessor, so the materialization still happens at the same point. The comments still talk about "selected" ids, so I need to confirm that GetRowIds, GetRows and GetVisibleRows return the same sets as the methods they replace. The GetItems-to-GetVisibleRows case is the one most likely to differ. A test should pin down that each dialog and refresh receives the same ids as before, and the build should fail anywhere an old name is still used.